The watt, volt and cubic-metre-per-hour helpers in Util do not convert to and from Revit's internal units correctly. They pass unit-type codes (electrical power, electrical potential, air flow) where the conversion expects a display unit. Electrical loads, voltages and air flows written to or read from parameters can therefore come out in the wrong unit. Each helper should convert between its stated unit (watts, volts, m³/h) and Revit's internal value, in both directions, so that MEP values the add-in handles are correct.

Today Watt2rvt, rvt2Watt, Volts2rvt, rvt2Volts, M3hToCFS and CFSToM3h call Unit.ConvertToAPI and Unit.ConvertFromAPI with RevitDisplayUnitType.UT_ElectricalPower, UT_Electrical_Potential and UT_AirFlow. Those names describe a kind of quantity, not a unit. The versioned platform layer notes that the add-in's display unit and unit type codes are cast by number onto the host enums. A unit-type code passed as a display unit is then probably read as whatever display unit shares its number, or it may not resolve at all. Either way the factor is not watts, volts or m³/h.

The fix is to name the concrete display unit each helper means: DUT_WATTS, DUT_VOLTS and DUT_CUBIC_METERS_PER_HOUR. Those are exactly what the method names promise. I could look up the project's unit settings for each quantity instead, but these helpers are explicitly unit-specific, so a fixed display unit is the honest contract. The method bodies keep their shape, with the same Unit calls and argument order. M3hToCFS is slightly misnamed, since it returns Revit's internal flow value. I leave the names alone because callers depend on them.

I still need to check that the three DUT_ members exist in RevitDisplayUnitType and map correctly in every versioned layer, including the ForgeTypeId branch from 2021 on. I also want to search for other callers passing UT_ values to these conversion calls. Tests should round-trip each helper: converting 1000 W, 230 V and 3600 m³/h to internal and back should return the same value. They should also check that the internal value differs from the input, and that 3600 m³/h equals about 35.3 cubic feet per second.